The doc comment above the `hud` verb (`ScHud`) no longer matches what the command builds. It leaves out the city chooser and the comment box's list. It also gives the wrong order: it puts the showroom and product viewer before the UI root's panels. Anyone reading the comment to learn what `hud` sets up, or in what order, gets a wrong picture. The comment should match what the method actually does.

The comment over `ScHud` lists what the verb builds under UIRoot/UICamera. It says "comment box and grid", and it does not mention a city chooser. It names the showroom (JhShowProInfoManager) and the product viewer right after the touch pad and controls. Only then does it say the UI root's panels (scene3d) are registered by the UIManagerController "made after them". So the comment claims the showroom and viewer come before the panel registration. The method body probably builds the city chooser, builds a list inside the comment box, and creates the showroom and viewer only after the UIManagerController registers scene3d. I need to confirm that against the body before I reword anything.

The fix is to the comment only. I append the city chooser after the touch pad and controls, outside the Scene3D group, and say the comment box has its grid and list. I then place the scene3d registration before the showroom and viewer, and shorten "see viewer" to "(viewer)". I am also rewrapping the text to a narrower width so it reads evenly. No code changes, so there is nothing to test beyond checking that the comment's order matches the call order in `ScHud`.